On the date range screen used for reports such as the new member report, typed dates are not handled reliably. With a day-first regional setting such as en-GB, "01/03/2027" should mean 1 March. Pressing Enter to trigger GO should also use what was typed, even if focus never left the box. The report must then cover the right range, count the right days and list the right members.

GetDateRange has a start box and an end box (startdatebox, enddatebox) plus a calendar, and GO opens the chosen report with the range. Picking from the calendar already has a test. The typed path needs a closer look. It probably reads the text only when the box's Leave event fires, so pressing Enter straight to GO can miss the typed value. It may also parse with a fixed month-first pattern, which would misread en-GB input. Under en-GB, "01/03/2027" read month-first becomes January 3, and "31/03/2027" fails outright. I want the boxes parsed with the current culture, and parsed at GO time as well as on Leave. The report header should keep its month-first form, because stored dates like datejoined are month-first strings and the header must not drift with the regional setting.

For a test, I type dates, optionally raise OnLeave, click gobtn, and read label1 and the grid of the MkNewMemberRpt that opens. Under the default culture, Feb 1 to Feb 28 typed without leaving should show "From 02/01/2027 Through 02/28/2027, 28 Days." and only member 1. Under en-GB via the InCulture helper, 01/03 to 31/03 should give the March header, 31 days and only member 2. That pins down both the culture reading and the inclusive day count.